Two things on the main expert form do nothing today. Choosing Edit from the right-click menu on the primary or secondary knowledge drawing combo opens nothing. Picking a material from the toolbar's Materials list does not pass that material on to the job or to the selected parts. Both should work as the matching toolbar buttons and the rest of the form do. The material should still change only when the user picks it from the list, not when the program fills in the combo's text itself.

The handlers that open the primary and secondary knowledge drawings, tsbEditKnowledge_Primary_Click and tsbEditKnowledge_Secondary_Click, have no Handles clause. The Edit items on cmnuKnowledges and cmnuKnowledgesSec are therefore not connected to anything. I will wire cmnuKnowledges_Edit and cmnuKnowledgesSec_Edit straight to these existing subs rather than write separate menu handlers. That keeps one code path for building the path from KnwDwgDir and PrimaryDrawing or SecondaryDrawing. As a result, the menu now sets mbNewEditKnowledge just as the toolbar does. The comment in the primary handler says the menu handlers open the drawings without that flag, so it needs a look and probably an update.

cboMaterials_DropDownClosed is empty and not wired. Closing the list after a pick is the one moment I know the user chose the material. Text set by PopulateControls or LoadCombos also raises SelectedIndexChanged, so I can't treat that event alone as a user choice. The handler will turn bRefreshMaterial on, call cboMaterials_SelectedIndexChanged, and turn the flag off again. That event probably applies the change only while the flag is on, which keeps programmatic text from touching the job.

DropDownClosed also fires when the user reselects the same material or presses Escape. SelectedIndexChanged then runs with the current value, and I need to confirm it leaves unchanged data alone. If that call throws before returning, the flag would stay on, so I should check whether the callee catches its own errors.

A test should pin down three things. A pick from the list updates the job and the selected parts. Loading a job, which sets the combo's text, changes nothing. Both Edit menu items open the matching drawing.